The scene-building code for the stations repeats the same chores in slightly different ways. Objects are placed and then reparented in a separate step. Each station defines its own small helpers for this, and other stations borrow a "choice of six" helper that lives in one station's file. The electrical station part has this too: the scanner, the manual screwdriver, and every wire end and wire point are placed and then moved under their parent by hand. I want this setup to read uniformly across stations and be easier to extend, while the built scene stays exactly the same.

Right now this part of SceneTable creates an object with Place at a world position and size, adds components, and then calls SetParent on the returned transform. The scanner goes under view, the manual screwdriver under the Screw_2 tools transform, and each wire end and wire point under its set. The chosen screwdriver and the two bulb sets get their arrays from ChoiceOfSix, which gathers PREFIX1 through PREFIX6. That helper is defined in another station's file, and the denting and chassis stations carry their own local Put, Panel and Shown helpers for the same jobs. So every station solves "place under a parent" and "pick one of six" on its own.

The need is consistency, not a bug. I am moving everything onto shared helpers on SceneTable. Place gets an overload that takes the parent transform before the component types. Row(prefix, 1, 6) covers the numbered-objects case, and other stations use a longer form that also reparents and hides, replacing Shown. Under takes over the reparent-and-deactivate pattern that Panel and the weld panel code did by hand. In this file that means passing view, tools or set straight into Place and dropping the trailing SetParent calls. ElectricalPointAt collapses to a single return. ChoiceOfSix calls become Row("Mannual_Screw", 1, 6), Row("Bulb1_", 1, 6) and Row("Bulb2_", 1, 6). ChoiceOfSix itself goes away, so every caller in every station file has to switch over in the same change.

I could have kept local helpers per station, or left Place alone and kept reparenting afterwards. Local helpers are what produced the drift in the first place. Reparenting outside Place is the exact boilerplate I am removing. Putting the parent into Place keeps placement and hierarchy in one call. The overload without a parent stays for objects that have no parent, such as the inflator and the tyre triggers.

The main edge case is position. The old code set the world position first and then called the default SetParent, which keeps world position. The new Place overload needs to end with the same world position and scale. Otherwise the scanner at 7.391, -3.74, the driver at 5.891, -3.74 under a tools transform shifted to -1.5, and the wires at x -5 would all move. I still need to check that the overload parents the object without disturbing the world coordinates it was given. Ordering also matters. The tools transform gets its position and parent before the driver is placed under it, and that order stays. Row must also return the six objects in the order 1 through 6 that the PlayerPref scripts index into.

A test should build the scene and check a few things. The scanner, driver, wire ends and points should have the expected parents and world positions. Each Row-filled array should hold prefix1 to prefix6 in order. The objects that start inactive, such as Screw_2 and ScannerTransform, should still start inactive.